In the SPEMainController code that loads each module's error-code translator, the local variable holding the derived type name is called `quasavelError`. That name suggests it holds an error, not the "...ErrorCodes" type name built from the assembly file name. Please rename it so the intent is clear to readers. Behaviour must stay exactly the same.

The code takes the assembly path and keeps the part after the last backslash. It strips ".Module" and ".dll", then appends ".ErrorCodes", giving a name such as "Quasavel.SPEAccessoryController.Service.ErrorCodes". That string is passed to `assembly.GetType`, and `System.Activator.CreateInstance` builds an `ErrorResolution` from the result, which then gets `Create(mComLink, address)`. The comment above already calls it the error-code type name. The variable is named `quasavelError`, which reads like an error object or message. That mismatch is the only problem, so I'm renaming it to `errorCodesTypeName`.

This is a pure local rename: the string steps, the `GetType` lookup, the cast and `mExternalDependencies.Add` all stay as they are. I'm not restructuring the string building, for example into one expression or `Path.GetFileNameWithoutExtension`. That could subtly change behaviour, since `Replace` removes every ".dll" or ".Module" wherever it appears, and it is outside a naming cleanup. The variable is local, so every use sits inside this block and I need to catch both the building lines and the `GetType` call. Nothing else should reference it. No new test is needed beyond the build passing and modules still resolving their ErrorCodes types.